On the export form, the buttons on the four tool panels and the block panel should show their toolbar images once the form has loaded. The image loading step alone does not put images on them today. In the style menu, the page picture control that was renamed from AddPagePicture to StyleExtraPicture still needs the menu's background colour, so the form keeps building and looks the same as before.

During initialisation the form reports the "loading.menuinterface" status and calls LoadToolbarImages. It then goes straight to SetupUndoRedoButtons, AddFormatButtons and BuildDropDownMenu. Nothing in that sequence assigns images to the items on ToolPanel1 through ToolPanel4 or BlockPanel. I want to apply them right after LoadToolbarImages, one call per panel, with ApplyToolStripImages taking the strip and a per-panel key. ToolPanel1, ToolPanel2 and ToolPanel4 get their keys from StringTable lookups whose contents I leave as they are. ToolPanel3 uses k_strTagButtonFunction_Toggle, and BlockPanel gets an empty string, which probably means no panel-specific filter. I still need to check how that helper handles an empty key and items that have no matching image. The calls have to come after LoadToolbarImages so the images exist, and before the undo/redo and format buttons are added, so those later items keep whatever images they set themselves.

Separately, AddPagePicture has been renamed to StyleExtraPicture, and the mouse-enter and mouse-leave handlers need to point at the new name. The STYLEMENU_BACKGROUNDCOLOUR assignment here must follow, or the form won't compile. A check should confirm that each panel's buttons carry images after load and that StyleExtraPicture has the style menu background colour.